The heating control settings and their additional-stage page register with parameter type and address attribute names that no longer match the vocabulary used in the rest of the product database. Value settings say Options or UnSigned, and the page says Object with a Group address attribute. Sibling files have moved to one shared set: ENUM for option lists, V_CONST for plain numeric values, V_PAGE for pages, and AddressAttribute.None throughout. These settings should be declared in that same vocabulary so the product database builds and behaves consistently, without changing any ranges, defaults or texts.

Each setting class in this file builds itself through Initialize with a long positional argument list. The seventh argument is the parameter type and the second is the address attribute. The option settings pass ParameterType.Options: Par_CF3_StellgroesseDifferenzHeizen, Par_ManVerstAll_StetigHeizenMinGroesse and Par_StellAus_AusgabeZusatzHeizen. The numeric controller settings pass ParameterType.UnSigned: hysteresis, P and I share, PWM cycle, cyclic sending, and the max and min output. Pag_ZusatzstufeHeizen passes AddressAttribute.Group together with ParameterType.Object, a null variable and a null sixth argument.

The neighbouring files converge on a smaller set. PT_Enum becomes ENUM, PT_Signed and Integer become V_CONST, GUI becomes V_PAGE, and attributes such as Default, ReadOnly and Page all become AddressAttribute.None. The names this file still uses are probably gone from, or deprecated in, the shared enums, so the file either stops compiling or classifies its settings differently from identical settings elsewhere. I still need to check what the PDBEnums definitions hold now before I rely on that.

I will map each call by meaning and leave everything else alone. Options becomes ENUM, UnSigned becomes V_CONST, and on the page Object becomes V_PAGE and Group becomes None. The other route would be to add aliases to the enums so that Options, UnSigned and Object keep working. That would keep two names for one meaning, and it runs against what the sibling files already do, so I prefer to rewrite the calls. I will also fix the page's explanatory comment so that it names AddressAttribute.None. Those comments describe the arguments, and a wrong attribute there would mislead the next reader.

The main edge case is that V_CONST no longer tells signed from unsigned. In the sibling files, signed settings with a -127..127 variable also use V_CONST. So the sign and the range have to come from the other arguments and from the variable object, not from the type. For this file that means the min/max pairs, 1/255 for the single-byte settings and 2/65535 for the PWM and cyclic-send ones, must stay as they are. The same goes for the sixth-place values 5, 15, 100, 60, 255 and 0, and for the 361/371/381/391/401 numbers. The ENUM settings keep their option variables, such as Var_StellAus_AusgabeZusatzHeizen, which supply the selectable values. Par_ManVerstAll_StetigHeizenMinGroesse keeps its false flag and null help key. The page keeps its null variable, null sixth argument and address 0.

Dropping Group on the page is the point I would check most carefully. If any code walks the tree and recognizes pages by AddressAttribute.Group rather than by type, it would stop finding this page. Since the other pages in the project now use None with V_PAGE, I expect the page check to key on the type, but I still need to look at that consumer. Any switch over ParameterType that handled Options, UnSigned or Object also needs a look, along with files not yet converted.

A test should build each of these settings through its Create factory. It should assert that the three option settings report ENUM, the seven numeric settings report V_CONST, and the page reports V_PAGE with AddressAttribute.None. It should also assert that every other Initialize argument is unchanged, including the ranges, the sixth-place values and the text and help keys. Finally it should check that the page still exposes its children and carries no value of its own.